The scene setup registers only VK and Facebook as external apps, so the installed-app check cannot detect Instagram, Twitter, Telegram, Viber or Line on Android. Features that depend on knowing which social or messaging apps are present stay blind to these. These five should be detectable like the existing two, and this must not add buttons where they don't belong.

Right now the scene builder creates an array of ExternalAppsSO assets with two entries. VK maps CheckExternalApps.appList.VK to com.vkontakte.android. Facebook maps to com.facebook.katana and also has com.facebook.lite in appBundle2. Whatever consumes that array only knows those three packages. I want Instagram, Twitter, Telegram, Viber and Line covered too, each with its standard Android package: com.instagram.android, com.twitter.android, org.telegram.messenger, com.viber.voip and jp.naver.line.android. None of these has a lite variant I need to track, so appBundle2 stays unset. The appList enum needs matching members, and I should check that CheckExternalApps already declares them. Adding data entries in the same Build.Asset style is simpler than adding a separate detection path.

The risk is side effects. If the settings UI builds a button per detected or registered app, a VK player could suddenly get new social buttons. The service test for the VK run should therefore assert that the settings output has no InstagramButton, TwitterButton, TelegramButton, ViberButton or LineButton. The existing VK and e-mail assertions should stay unchanged.